The test suite has grown slow and repetitive. Many tests replay the same scenes and check the same behaviour several times over. It should be trimmed to a leaner set that still guards the important behaviour of the menus, racing, area selection and fight modes, so runs stay quick and failures point at one place.

In the menu tests, MusicToggleSavesTwoForOffAndOneForOn plays FirstScreen and taps (70, 60) twice. It checks that the "music" PlayerPrefs value goes 1, then 2, then 1. It checks that the last MusicToggle picture is MusicOn and that "sound MusicPlayer: MenuMusic" appears twice in the log. That is a full scene load spent on one toggle. The neighbouring tests, such as LapButtonsCountWithinOneAndTotalLapsAndSave, stay as they are.

In the other test files I am merging steps and dropping intermediate assertions rather than deleting whole tests. Here I remove the whole fact, because it does not share a scene run with anything it could merge into. I still need to confirm that the on/off save codes and the music restart are covered somewhere else. If they are not, the persisted toggle values lose their guard, and I would rather fold a single check into an existing FirstScreen test than keep a dedicated one. The remaining menu tests must still pass untouched.